Migrating a GarnoTec company whose record does not yet carry a bank account goes wrong at the bank-details step. The code that copies the sort code, account name, account number and BACS reference from the company's data assumes a first bank account already exists. The later step that looks up the bank name and branch from tblContacts makes the same assumption. Such companies should migrate cleanly. The bank details from the data file should land in a first bank account that exists when needed. The bank name lookup should quietly do nothing when there is no account or no sort code.

Today PopulateBankAccountDatafileDetails takes commonCompany.BankAccounts[0] and writes Bank.SortCode, AccountName and the rest straight into it. PopulateBankAccountT2DataDetails also indexes [0] and only then checks whether Bank.SortCode is null before building the tblContacts query. Nothing guards either index. Its own comment says it "assumes the company already has at least one bank account", so a company that arrives with an empty collection fails before any bank detail is written. I probably shouldn't rely on the try/catch in the second method to absorb that, because it would just log an error for a normal case.

The collection offers an Item accessor, which I'll use instead of the raw indexer. In the data-file step I want Item(1, true, true), so the first account is made when it is missing and then filled. That step is the one that owns the bank details, so creating the account there is right. In the tblContacts step I only read, so I use plain Item(1) and a null-conditional on Bank.SortCode. With no account, or an account without a sort code, no query is issued. I'd rather not create an account in the lookup step, because that would leave an empty account on companies that genuinely have no bank data. Item is probably 1-based, which is why the index becomes 1, and I should confirm the exact meaning of its two boolean arguments before relying on them. I'll update both summaries to describe the new behaviour.

The CommonAPI enums are being renamed across this product: the audit level becomes APIAuditLevel.Error, and the HoursNormallyWorked and payment-method values change in the extensions. So the catch block here must switch from ERROR to keep compiling. The Properties using directive is no longer needed and goes. A test should run a company with no bank account through both the Access and SQL installs. It should pin down that the data-file values appear on a single first account, and that the tblContacts lookup fills in the bank name only when a sort code exists.